Type B devices that are not in legacy mode still receive legacy commands. Starting a scan or running spectro field calibration through the newer API quietly falls back to the legacy code path, so the newer firmware commands are never sent. The commands, reply lengths and identification parameters are also not named in one shared place, and drivers use several separate sets of parameter keys. The new-mode methods should send the new commands, and every caller should draw on one consistent set of names, so the two protocol generations stay apart and cannot be mixed up.

Right now, in the type B Bluetooth device, `StartScanAsync` returns null when `UsesLegacyMode` is set. In every other case it just awaits `StartScanLegacyAsync`. The non-legacy spectro field calibration method does the same thing and hands off to `SpectroFieldCalibrationLegacyAsync`. The legacy path writes a bare literal opcode (183). As a result, a device on new firmware only ever gets the old commands. The methods that look new are wrappers with a mode check and nothing more.

The fix starts with names for both generations of opcodes. In the constants interface that the device class imports statically (probably `IDeviceTypeBConst`), I'll define every opcode as a byte cast of the matching `CommandTypeB` member. The plain names of the commands that have a new version map to the `_LEGACY` members, and the `_2` names map to the new ones, for example `START_SCAN` and `START_SCAN_2`. Field calibration follows its own pattern with `START_FIELD_CALIBRATION` and `START_2_FIELD_CALIBRATION`, and I'll keep that as it is. Casting from the enum ties each value to a single source, which is better than copying more magic numbers such as 183 around the codebase. In the same place I'll add the reply lengths: 31 float32 values for spectral data, 4 bytes for legacy scan settings and 3 for new scan settings. I'll also add the identification parameter keys. Note, serial number and serial-spectro2 come from `DeviceParameter.Consts`, and hardware, firmware and software are literals 0xC002 to 0xC004. The version strings have no fixed length, so there's no length constant for them.

Once these names exist, `StartScanAsync` writes `START_SCAN_2` and runs the command itself. The new field calibration checks the tile key through the `IsTileKeyValid` extension and returns null before anything is sent if the key is invalid. It then writes `START_2_FIELD_CALIBRATION` followed by the ASCII bytes of the tile key. `UnlockAsync` now writes its opcode byte ahead of the payload, where before it sent only the payload. The legacy tile-key check should call the extension form too, and the `ILoggerConst` static import appears to be unused and can go.

There's more to change alongside this. The batch-write and save-field-calibration gates currently allow `Spectro2` and `Colorimeter4`. They should allow `Spectro2`, `Mini3` and `SpectroL`. The Spectro2 and SpectroL drivers each use their own key sets, `DeviceParameterKeys` and `ParamConst`, and both should move to `DeviceParameter.Consts`. I still need to check whether anything else references the old key classes before I remove or keep them.

For tests, I want to pin down four things. First, in non-legacy mode `StartScanAsync` sends exactly the `START_SCAN_2` byte and never the legacy one. Second, the new field calibration rejects an invalid tile key without any I/O, and for a valid key it sends the new opcode followed by the ASCII key. Third, each constant equals its `CommandTypeB` member. Fourth, the batch and save methods return null for `Colorimeter4` but not for `Mini3` or `SpectroL`.